In the pipe-bend code, three places need a 3D view for a `ReferenceIntersector`. Each one repeats the same long inline expression: use the active view if it is a `View3D`, otherwise use the document's first 3D view that is not a template. Only one of the three copies carries the comment explaining why the fallback exists. This makes the three ray-casting spots easy to let drift apart. Behaviour must stay exactly as it is today. The view-selection rule should live in one place, with its explanation attached, so that all three callers stay consistent and any future change to the rule happens once.

Right now, three methods build a `ReferenceIntersector` from the same inline expression. Two of them cast rays from `SP` to `EP` to collect terminal elements. The third is `findAndDealValve`, inside its `selectEleID0 != selectEleID1` branch. The expression tries `doc.ActiveView as View3D` first. If that fails, it falls back to a `FilteredElementCollector` over `View3D`, keeping the first view where `IsTemplate` is false. Only the first copy explains that the constructor throws without a 3D view. The others repeat the logic with no comment. Duplication like this tends to rot: someone eventually fixes the fallback in one spot and forgets the other two.

I will pull the expression into a private static helper that takes the `Document` and returns the `View3D`. The existing comment moves onto it as a doc summary, and each call site becomes a one-line constructor call. I'm making it static because it touches nothing but the document it is given. I'm deliberately not changing the rule. Choices such as skipping locked or perspective views, or creating a temporary 3D view, would alter behaviour and deserve their own change. I also won't cache the view in a field. The active view can change between command invocations, so resolving it per call keeps the current semantics.

One edge case stays exactly as it is today. When there is no 3D view at all, `FirstOrDefault` returns null and the constructor throws. The helper keeps that, and I'm not adding handling for it here. Whether callers should catch it or report it to the user is a separate question, and the call sites probably deserve a look for that later. I should also check whether any other place in the project builds a `ReferenceIntersector` from the active view by another route, since it would want the same helper.

Since the result must be identical, a test only needs to pin down the selection rule. If the active view is a 3D view, it is returned. If the active view is a plan, the first non-template 3D view is returned. Template 3D views are never returned. With no 3D view, the outcome stays as before.